The store tests clear the Unity IAP purchaser state themselves before building each world. Any other test that creates a world and reaches the store can pick up the last world's store controller, because IAP is set up only once per run. Every new world should start without a leftover store, so tests don't depend on run order or each carry their own cleanup.

Today the store test class has a private NewWorld helper. It nulls Purchaser.m_StoreController and Purchaser.m_StoreExtensionProvider and then returns a new World. Only the tests in this class call it. Worlds made anywhere else still see the static IAP state the previous world left behind. The real need is that each world starts clean, and the world setup already has a place for that: ResetLazySingletons clears the static "instance" fields of plain C# singletons. So I'm clearing the two purchaser fields there, and moving the comment about IAP being set up once per run into that method's summary. The local helper then goes, and every store test calls new World() directly. That's better than copying the helper into other test classes. I still need to check that ResetLazySingletons runs on every World construction path and not only when booting.

In the shared helper that opens the game, I'm also finding the player through ByAccessToken(AuthData.AccessToken) instead of Players.Single(). That's probably because a state can hold more than one player. The store tests here still use Players.Single(), so that needs a look. A test should open the store in two worlds one after the other and show that the second one sets up its own store and sees its own products and balance.